On Mono, the ground station can hang while the startup animation plays. Page warmup builds pages on the main thread while the animation thread shares the same X connection, so the UI stalls. Startup should finish smoothly, with page warmup happening after the user reaches the ground station.

The idle warmup routine first bails out when there is other work to do: animating tab transitions, visible owned forms, or pressed mouse buttons. Otherwise it dequeues from pageWarmupQueue, calls EnsurePage, and prepares the page for display if it isn't visible. On Mono the intro animation runs on its own thread but uses the same X connection as the main window. Creating page controls on the main thread during that time can block waiting on X events, so startup freezes. On .NET/Windows this contention doesn't exist, so I only want to change behaviour under Mono, which I detect with Type.GetType("Mono.Runtime") != null.

I won't try to make the page creation itself cheaper or move it off-thread, because WinForms controls must be built on the UI thread. The simpler fix is to not warm up while startupPending is set. If I just skip warmup, though, the animation may sit waiting for the prepared signal. So I call startupAnimation.SetPrepared() and return, and warmup resumes on later idle passes once startup is done. A test should check that on Mono the queue isn't drained while startupPending is true, that SetPrepared is still called so the intro can end, and that warmup proceeds normally afterwards and on non-Mono runtimes.